The per-tick drain method in the Fusion sync code is named as if it handles only gallery messages. Its doc comment says it also processes commands, camera states and frames, so the name misleads readers. Rename it to match what it does, and tidy a redundant local while there. Behaviour must not change.

The tick routine calls DrainReceivedDescriptors, then DrainReceivedGalleryMessages, then ResolveRemoteDescriptors. The doc comment on DrainReceivedGalleryMessages says it drains commands, camera states and frames. The gallery part of the name is too narrow and sends readers looking for a gallery-only handler. I am renaming it to DrainReceivedMessages. It is private, so only call sites in this class need updating, and I expect the tick loop is the only caller. It is worth a quick search to confirm.

Separately, the GameObject resolver stores GetMember(value, "gameObject") in a local called nested and then returns it with an as cast. I am folding that into a single return. The null fallthrough stays the same because as still yields null for non-GameObject values. This belongs to a wider naming cleanup across files. Both edits are purely cosmetic, so compiling and running the existing sync behaviour is enough. Nothing new needs a test beyond confirming that the call order in the tick stays unchanged.